The scene tests call game methods directly from C#: Inventory.AddItem with a Texture, AddWeapon, DropWeapon, PickupKey, SetHats, and SendMessage on the Wigwam and on slot objects. None of that goes through the console host, whose send command takes a single argument at most. So the tests say nothing about whether a person typing commands can drive these features. The tests should drive them through the host's typed command lines instead. Those lines then need to handle several arguments, enum and bool words, "none" for a missing object, and a particular object among several with the same name.

Today these tests reach into the game directly. ItemsStackCountDownAndEmpty builds a Texture and calls Inventory.AddItem and UseItem with TObject.Type values. The weapons test calls AddWeapon and DropWeapon. The moving-item test calls SendMessage("OnClick") on slot game objects. The key test uses the KeyConfig that PickupKey returns, the hat test calls Player.hats.SetHats, and the wigwam test calls SendMessage("EndWigwan") and then Step(). All of this passes even if the console host could not express any of these calls. Its old send form took one argument, so the host could not express them, and none of it is tested from the command side.

Run is becoming a public static that takes a whole line and returns the text to print. With that, each call can become a line like "send Inventory AddItem Bandage 5 Bandage Heals 2 none". For this to work, the send parser has to match the words to the method's parameters by type. "5" is an int, "Bandage" in a TObject.Type slot is the enum name, "none" is a null Texture, and a trailing "false" fills the optional bool. Leaving an optional parameter off has to fall back to its default, as with "send Inventory UseItem Bandage 5 Bandage" versus the same line with a trailing 0. I prefer this to keeping direct calls plus a separate smoke test of the host. The point is that every feature the tests touch is then reachable from a typed line, and a parsing gap shows up as a failing game test.

Some calls do not translate one to one. Arguments are split on spaces, so a multi-word string like "A revolver" cannot be passed. The weapon lines use "Revolver" instead, and the test already asserts the name "Revolver". A send returns no value, so the PickupKey test can no longer compare against the returned KeyConfig. It reads keys.Keys[0] instead. For the unknown key 3 it checks that the first key's quantity stays at 2 and that the second key is still unowned and empty, which replaces the old DoesNotContain check. Slot objects share names, so the test needs a Name helper in the test base. It probably yields the NAME#N form that the lookup resolves in creation order, so "send <slot> OnClick" reaches the right slot.

Frame counting needs care. The host's command steps frames and returns the status line, so the explicit Step() after the wigwam message probably has to go to keep the same timing before the timeScale and interstitial assertions. I should check how many frames a send advances, so that the inventory and hat assertions still see the state they expect. The moving-item test still calls AddItem directly with a real Texture. That is fine, since only the clicks need to go through the host.

The GameManager "Explosion" message becomes "send GameManager Explosion", with no argument. So the send path must accept zero arguments as well as many. It also has to resolve the target by game object name and find the method on any of its components, as SetHats on Player does through the Hats component.

The tests should pin down several things. The same stack counts, emptiness and weapon drop rules must hold when driven through text. A bad command line (too few arguments, an unknown object, a non-numeric argument) must give a one-line error and run no frame. A show command should print a component's fields, such as the keys list after "send Player PickupKey 2 1". Those checks belong in a separate host test class.